DMCommon keeps one CommonContext for its whole life, and callers have no way to release it. It should be disposable, so it can sit in a using block, and still work if called again after disposal. Also, editing a notification's type through the same instance that read it fails, even though the row is saved.

DMCommon builds one CommonContext in its constructor, with AutoDetectChangesEnabled, LazyLoadingEnabled and ProxyCreationEnabled all off, and holds it for as long as the object lives. I make the class IDisposable. Dispose releases db and sets it to null. Because a later call should open a fresh context, I need to check that every access to db rebuilds it with the same configuration when it is null; that setup probably has to move out of the constructor. A set that GetEventos returned before disposal is bound to the old context, so enumerating it afterwards throws InvalidOperationException. The test should pin that, and also that GetEventos after Dispose still runs and returns an empty set. The example program switches to a using block.

The edit bug comes from change detection being off. In EditNotificacion, if the old TipoNotificacion is already loaded in the shared context, setting IdTipoNotificacion is never reconciled with it. SaveChanges commits the row and then fails. Calling db.ChangeTracker.DetectChanges() after the assignments, before marking the entry Modified, resolves it. This is narrower than turning auto-detect back on for every operation. The test should edit through the same dm that added and read the notification, then check Descripcion and IdTipoNotificacion from a new instance.